The console game harness exits as soon as any command throws, so one bad command ends the whole session. I want errors reported and the loop to keep going. I also want to start it as if running on Android, and to see object scale when it isn't the default.

Right now Main runs Start on the first argument, or "menu" if none is given, then loops while ReadLine is non-null and Command returns true. Any exception from Command escapes Main and kills the process. That's painful in a scripted or interactive session where one mistyped or unsupported command shouldn't lose the state. I'll restructure the loop so each Command call is wrapped in a try/catch. A false return still breaks out. An exception prints its type name and message and the loop continues. I'm not printing the stack trace, to keep the output compact. A test should send a throwing command followed by a valid one and check that both produce output. Another should check that a false return still ends the loop.

For the platform, if any argument equals "android" I set Application.platform to RuntimePlatform.Android. Because the check uses Contains, the flag can appear anywhere, even as the first argument, which Start also takes as the scene. The assignment happens after Start, so I probably need to check that nothing in Start reads the platform, and that the stub's platform field is settable. In Describe I add the scale only when localScale isn't exactly (1,1,1). That keeps the usual output unchanged.